CountLines is hard to read: its parameter is named String, the same as the type it belongs to, and its counter is called RecPointer, which says nothing about what it counts. Please give both clear, descriptive names so the method reads plainly. What it returns for any input must not change.

CountLines takes a parameter literally named String. Every call like String.LastIndexOf or String.Substring therefore reads as if it were a static call on the type, even though it works on the instance. The counter RecPointer sounds like a record index, not a number of line breaks. I rename the parameter to source and the counter to breakCount. I leave the two loops, their bounds (i below source.Length - 1), the LastIndexOf(...) > 0 guards and the Substring(i, 2) comparisons exactly as they are. The summary comment already documents the method's quirks, and changing them would alter results for callers, so that belongs in separate work.

A C# parameter name is part of the signature only for named arguments. Callers that pass String: by name would break, so I probably need to search the project for that before renaming. A test should check that CountLines returns the same count as before for representative inputs. Those inputs should include a string with Environment.NewLine pairs, one with bare "\n", and one with a break at index 0.